Skill timings for the Naruto Sage survivor are hard-coded inside the individual skill states. Frog Call's 0.12 s hold is one of them, and its doc comment calls it "Toad Instant". Tuning values should live in one central place so they can be balanced consistently, and the comment should match the skill's name.

Right now FrogCall.FixedUpdate returns the weapon machine to main once fixedAge reaches a literal 0.12, and only on the authority. The summon happens on entry, so this number is just how long the aim is held. Other sage states such as the Odama Rasengan release, the dive kick and the Rasengan dash are getting their literals moved into SageStaticValues. Frog Call should read its duration from there too, as frogCallDuration, so all tuning sits together. The summary comment also still says "Toad Instant", which doesn't match the class name, so I'll rename it to Frog Call.

The value has to stay 0.12 in SageStaticValues so behaviour doesn't change. The inline comment that mentions 0.12 s remains accurate as long as it does. The >= comparison and the isAuthority guard stay exactly as they are. If a test is written, it should confirm the state exits on the first fixed step at or past the configured duration.